Digest authentication currently accepts the same Authorization header as many times as it is sent, and the server nonce never changes for a given client address. Each nonce count and client nonce pair should be honoured only once, so a request sent again with an identical header gets a 401. Nonces should also expire after a fixed period, after which the client is told its nonce is stale and can retry transparently. Ordinary browsers that pick a fresh client nonce or count must keep working.

Today `GetNonce` caches a value under the connection property "nonce". That value is the MD5 of the remote IP and `_serverKey`, so it is the same for a client address for as long as the server key lasts. The check then probably compares the client's nonce against it, setting `stale="true"` on a mismatch, and accepts any header whose response hash verifies. Nothing records which nc/cnonce combinations have already been used, so an identical header passes every time.

I'll bring time into the nonce. A helper derives a window number from `DateTime.UtcNow.Ticks` divided by ten minutes. That window number goes into the hash and into the property name, so a new window yields a new nonce. Clients holding an older one then hit the existing stale branch. For the single-use rule I keep a `Hashtable` of "nonce:nc:cnonce" keys, locked because requests run concurrently. I key it at the authenticator level rather than per connection, because a client can resend over a different connection. A set of used keys is simpler than tracking a highest nc per nonce and doesn't reject requests that arrive out of order. When the window changes I clear the table, so it only ever holds the current window's entries and can't grow without bound. Only requests with `qop` carry nc and cnonce, so the check applies only when `dict["qop"]` is present; older-style requests are left as they are. A repeated key returns false without the stale flag.

The test helper must generate a fresh cnonce per call, since it reuses nc 00000001. Otherwise later valid requests in the same test would be refused. The test should send one header twice and expect 200 then 401, while wrong-password and unknown-user cases still give 401.